The client services build their outgoing UDP packets with raw hex packet IDs such as 0x10000000. These magic numbers are hard to read and easy to get wrong, and they can drift from the server's definitions. Each packet type should be named from one shared definition so that client and server stay in agreement.

In the beacon service, the message builder calls Util.PacketUtil.Combine with the literal 0x10000000 in front of the MessagePack-packed BeaconInfo. The keep-alive, wait-for-auth, data, disconnect and icon request senders do the same with their own literals. Nothing in the code says which number means which packet, so a typo would pass the compiler without notice. I plan to use the packet-type enum in the Wellanor.Server namespace, cast to int, and add a using Wellanor.Server to each client file. A client-only constants class would duplicate the mapping, and that copy could drift from the server's.

Each enum member has to map to exactly the value the literal had. BEACON needs to equal 0x10000000, and the others need 0x10000003 through 0x10000008. I still need to check that against the enum declaration. While I am in this loop, I will inline the one-use isWifiEnabled local into the if condition. A test should build each message and check that its leading int is the expected value.